The game no longer builds against the newer XNA framework. The player class still uses the XNA colour type under the Graphics namespace, where it no longer exists. So setting a faction colour by name and checking that a colour is not already taken both fail to compile. The player colour code needs to work on the current framework and behave as it does today.

Today the player class holds its faction colour in cCouleur, typed as Microsoft.Xna.Framework.Graphics.Color. The colour setter builds it from System.Drawing.Color.FromName, and the colour-availability check builds a second Graphics.Color from a candidate name to compare against each player in listeJoueurs. In the newer framework the Color struct has moved to the Microsoft.Xna.Framework namespace, so all four fully qualified references break. The fix is to requalify them as Microsoft.Xna.Framework.Color. I keep the full qualification and do not add a using directive, because System.Drawing.Color is used right beside it and a bare Color would be ambiguous. Construction from R, G, B, A stays as it is, so colours should come out the same and the duplicate check should still match.

The same migration touches other files: TransparentWhite and TransparentBlack become Transparent, the GamerServices usings go away, and the zone background changes from a rectangle Clear to a tinted pixel draw. A test should set a colour by name, confirm the RGBA values carried into cCouleur, and confirm that a name already held by another player is still rejected.